Transfers to the transfer path misbehave in several ways. When some cloud files fail to download and the user chooses to continue with the rest, the follow-up copy can start while the first attempt is still cleaning up, so its cancellation state can be wiped. Items with no sound record crash preparation. The background copy works through the original selection instead of the prepared, filtered items, so skipped files still get copied. A single failed copy stops the rest of the batch. Transfers should copy exactly the prepared files, survive per-file errors, and re-run cleanly after partial download failures.

Today, when the selection contains cloud files, `CopyFile` downloads them first. If some downloads fail and the user proceeds, it calls `CopyFile` again with the surviving items from inside the `try` block and does not await it. The `finally` block then disposes `_cloudTransferCancellationSource` and sets it to null. The re-entered call starts before that cleanup runs. If it sets up its own download state, which is probably what happens when cloud files remain, the outer `finally` can dispose or null the new source out from under it. The fix is to record that re-entry is wanted, let the `finally` run, and only then start the new call. I dispatch it through `Dispatcher.UIThread.InvokeAsync` and await that. The method already touches UI elements such as `Utils.MainInfoBar`, and this keeps the call on the UI thread in order. The existing `return` after that point stays, so the outer call still does no copying itself.

In the preparation loop, each item is cloned with `CloneExecuteTag` and then checked through `tagModel.ExecuteTag.SoundDB!.PathDisplay!`. The comment claims SoundDB is always non-null, but nothing enforces it. An item without one throws a NullReferenceException and aborts the whole transfer. I would rather skip such items, the same way hidden and temp paths are skipped: `continue` before the checks, so `count` and `selectedRow` do not advance for them.

The bigger bug is in the `Task.Run` block. It loops over `selectedTagModels`, which are the caller's original items. Those are not the clones that received the rename, the `SoundPath` and the `SelectRowIndex`, and the list still includes every hidden, temp or otherwise skipped entry. So skipped files still get copied, and the copied items lack the prepared state. I will collect each clone that makes it to the end of the loop body into a local list and iterate that list in the background task instead. Each `CopyFileToTransferPath` call also gets its own try/catch that logs through `Utils.LogWrite` with `LogEventType.Error`. That way one bad file no longer kills the task before the code after the loop, which hands back to the main-thread scheduler.

Separately, a method further down falls through to `return null` on its normal path. It should report success there, so it returns `true`. I still need to check its callers to be sure none relied on null meaning something different from true.

Tests should cover four things. First, a partial cloud-download failure followed by "proceed" leads to exactly one re-entered copy, and that copy starts after the cancellation source has been cleared. Second, an item with a null SoundDB is skipped without an exception and without shifting the rename counter or row index. Third, hidden or temp items never reach `CopyFileToTransferPath`, and the items that do reach it are the prepared clones. Fourth, an exception thrown for one file is logged and the remaining files are still copied.